On the category step of a registration, pressing register can crash the app instead of showing the usual error message. This happens when the stored client ID is missing or not a number, or when the category list never loaded. Any failure while the registration request is being built should end in the same error alert the screen already shows when sending fails. The user should stay on the page with a clear message rather than lose the app mid-registration.

In the registration handler of DadosCategorias, three things run before the try block opens. It creates a new ClienteVM and sets its ID with Int64.Parse on the "ID" value from CrossSecureStorage. It filters categorias down to the items where Selecionado is true. It serializes inscricaoVM into a StringContent. Only the URL build and the PostAsync call sit inside the try. Int64.Parse throws when the stored value is missing or not numeric. categorias stays null until a successful ExibirCategorias call, so the Where call then throws too. Because neither exception is inside the try, the catch that shows the error alert never sees them, and they escape the async handler.

The simplest fix is to move client setup, category filtering and serialization inside the existing try. The catch already handles failed requests, so a bad ID or missing categories end in the same alert. I prefer this to adding separate guards with their own messages, such as TryParse plus a null check on categorias. The user gets nothing more useful from a separate message, and every failure in this step takes one consistent path. The HttpClient creation and Accept header can stay where they are. I also update the summary on categorias so it says a null list now ends in the error alert on register. I do not extend that claim to the total handler.

A test should open the page without a successful ExibirCategorias, press register, and check that the error alert appears with no crash. A second test should clear or corrupt the stored "ID" value and expect the same alert. A third should confirm that a valid ID with loaded categories still posts only the selected ones.